The skin content selector has no test for three of its states. When the "all files" flat list is off, it should show the folder tree. When the filter is refreshed while the background file scan is still running, it should show a placeholder until the scan finishes and then list the files. When the scan fails, for example because the temporary resources folder has disappeared, it should list nothing rather than break. These paths are easy to regress without anyone noticing. One existing skin-rewrite test also needs its sample adjusted so it no longer includes the topic toolbar layout.

`GetContentSelectorControl` returns a `SkinContentSelector`. Whether it shows a folder tree or a flat `DataGridView` depends on the `showAllFiles` argument. The flat list appears to be filled from a background scan of the editor's temporary resources. Current tests seem to exercise only the flat list after its scan is complete. Nothing covers the tree mode, a `RefreshFilter` that arrives mid-scan, or a scan that fails. I want one test that walks through all three states on one sample skin.

The setup copies a `Logo.png` into the skin and clears the `UI/DisplayAllFiles` registry value under the selector's dialog path, so a stored preference cannot override the argument. A small helper opens a selector on a shown `Dialog`, adds it to the dialog's controls and calls `LoadContent`. With `false`, I check that the tree's first node contains `Logo.png`. With `true`, I call `RefreshFilter` straight away and expect the first row to read "(collecting files...)". I then pump messages until that row no longer starts with "(" and expect `Logo.png`. That pins down that a new filter waits for the running scan instead of showing a half-filled or empty list.

For the failure case I delete the temp resources folder with `Directory.Delete` through `TempResources.ToFileSystemPath()`, open a fresh flat selector, and pump until the table has zero rows. I then refresh again and assert it is still empty. This shows that a failed scan settles on nothing and that a later refresh does not bring back stale rows or a stuck placeholder. Opening a second selector after the delete matters, because the first one already holds its results. The pump condition also has to be exact. Waiting for zero rows rather than for "not starting with (" avoids passing early on a placeholder row. Whether the selector copes with a missing folder, rather than throwing on the scan thread, is the selector's job. If it doesn't, this test should fail clearly rather than hang.

In the existing toolbar-rewrite test I also replace the sample's `TopicToolbar` element that has `EnableCustomLayout="true"` and the PreviousTopic/NextTopic/Separator/Print buttons with an empty string. That test is about the main toolbar, the tabs and the toolbar-item stylesheet. Dropping the topic toolbar keeps its expectations from probably being affected by the custom topic toolbar layout, which is tested on its own elsewhere.